Squads have no chat to go with them: squad members cannot send each other text messages from the menu. Players in a squad need a squad chat they can write to, whose messages show up in order once the server accepts them.

In the squad tests, creating a squad only gets us an active squad and a connected hangar client. Nothing ties a chat to the squad. The new chat layer has a shared Chat base, and Send publishes text on the chat's channel. A sent message is added to Messages only when the server answers, never optimistically. Send does nothing before Launch or when the text is empty. ChatManager is injected into MenuContext and keeps one chat of each type. So the squad chat should appear after a squad exists, and the test has to wait for it rather than assume it is there at once.

The test should pin down the public contract through IChat only. After CreateSquad, it frames until MenuContext.ChatManager.SquadChat is non-null. It then sends a text and frames until exactly one message is listed. It checks that the type is ChatType.Squad and that the first message's text equals what was sent. This also catches the case where the chat is handed out before it is launched, because then Send would silently drop the text.